Generated wrapper classes report the outcome of a cast to the host with two unrelated sets of result codes. Ordinary wrapper types return one enum's "succeeded / soft fail / hard fail" values. Generic wrappers return a nested enum with different names for the same three outcomes. The host must understand both, and anyone reading or maintaining the generator has to map between them. All wrappers should report cast outcomes through one shared set of codes whose names say what happened: a value was produced without conversion, no cast applies, or an error was raised. Behaviour must not change.

Right now btp_CastTo in this wrapper unpacks the variant into a managed object. If the object is null, it writes the marshaled null handle to argOut_1 and returns ConvertResult.rcSucc. If the object is an InvestmentStatementEndRequest, it writes the handle and returns rcSucc. Any other object type returns rcFail. A PyInterruptContextException or any other exception returns rcFailHard, and the other exceptions are first passed to ExchangeHost.ReportException. btp_CastAs follows the same pattern for a non-null result. The type-check method after it returns rcFail or rcSucc depending on whether ToNotNullInstance yields an InvestmentStatementEndRequest. The generic enumerator wrapper encodes the same three outcomes as GenericMarshaler.TryResult.Finished, Failed and NETException.

The underlying issue is duplication. The two enums describe one protocol with the host: written, soft miss so the host can try other overloads or types, and hard error so resolution stops. Their names do not match, and neither name set says much on its own. "rcFail" versus "rcFailHard" hides the main distinction, which is whether the host may keep trying. I want one enum, Aspose.WrpGen.Interop.CastResult, with WithNoConversion, NoCast and Error, used by every generated cast path. The name WithNoConversion also leaves room for a later outcome where a value is produced through a conversion, which the old names could not express.

I could keep ConvertResult and point TryResult at it, or alias one to the other. That still leaves two spellings in generated code, and the generic wrappers would still read differently from the plain ones. Since this is generator output, the cleaner route is to emit CastResult everywhere, in this file, the sibling Investment wrappers, and the generic templates. I keep each (int) or (Int32) cast at the return so the native signatures stay the same.

The edge cases are about keeping the meaning of each branch, not about the new names. Null in btp_CastTo must stay a success with a null handle. btp_CastAs must still fail hard on a null handle through ToNotNullInstance and not report success. The type-check method has no try/catch, so its exception behaviour stays whatever it is now, and I am not changing that here. The doc comments currently name rcSucc, rcFail and rcFailHard. They need the same renaming so they do not describe codes that no longer exist in this code.

The numeric values are the real contract, because the host reads plain integers. I need to confirm that CastResult gives WithNoConversion, NoCast and Error the same integers the host already treats as success, soft miss and hard error. That must also hold for the generic path, whose old TryResult values may not have matched ConvertResult. Any host-side code that switches on these values probably needs a check too. After that, ConvertResult and TryResult can be removed once nothing else references them.

Tests should fix the integer value of each CastResult member. For a representative plain wrapper and a generic one, they should also cover four cases: null through CastTo returns WithNoConversion with a null handle written, a matching object returns WithNoConversion, a mismatched object returns NoCast without writing argOut_1, and a thrown exception returns Error and reports the exception.